Client-side events are still dispatched under names taken from several places. This file uses EventTypeDef, GameDefine.EventTypeDef, and elsewhere ClientEventManager.EventName. The role resource change, the kill-point NPC creation and the Lingdang event NPC being added or removed should all be raised through the single shared client event definitions. Listeners that subscribe through that same source then receive them reliably, and nobody has to guess which holder owns an event name.

Right now the unit manager raises CreateRole_ChangeResource through EventTypeDef. It raises KillStarCreatNPC, LingdangNpcAdded and LingdangNpcRemove through GameDefine.EventTypeDef. The login scene manager raises SceneLoaded through ClientEventManager.EventName. Since DispatchEvent matches listeners by the message string, an event whose name lives in a holder separate from the one its listeners use can easily drift out of step. ClientEventDefine is the one place these names should live, so I point every dispatch here at ClientEventDefine and keep the payloads unchanged. The resource change still sends string.Empty, the kill-point event still sends null, and the Lingdang events still pass unitObject. The surrounding conditions stay as they are: the SceneType checks and the Script == "EventNpc" test.

The listeners for these events have to subscribe with the same ClientEventDefine names, so I still need to check every subscriber and confirm it moved too. I also need to confirm that the string values in ClientEventDefine are the intended ones. Across the project other renames are landing at the same time: InvisibleMatType.MODEL, TSBOSSSTATE_EXIST, QuestCriteriaStatusTypes and the skill effect enum names. These must compile together. A test should create and remove an EventNpc in a Lingdang scene and assert that the listener receives the unit object. It should also enter a kill-point scene and confirm that KillStarCreatNPC fires.